The payroll transfer save reports success backwards: UpdatePayrollTransfer's result reads as False when the save works and True when it fails. This trips up anyone reading or calling it. It should return True on a successful save, and both the edit and add transfer screens must still behave correctly.

In frmPayTrans the save handler calls UpdatePayrollTransfer(False, FundMode, "") and treats a Not-True result as success. It then shows the "has been updated" message, clears _IsDirty and closes the form. The comment above it documents that inverted convention. frmAddTransPayTran does the same, comparing to False before showing "has been added". In PayTransfer the function ends after a Try with an empty Catch and has no final Return. So the normal path falls through and returns the default False, which is probably how the inverted meaning started.

I am flipping the convention at its source rather than wrapping or renaming it. The function gets an explicit Return True at the end, and both callers test for True. The frmPayTrans comment changes to match. I still need to check every explicit Return inside UpdatePayrollTransfer so failure paths return False, and look for other callers. The empty Catch falls through to that final Return, so a swallowed exception would report success; that needs a look. A test should pin down that a successful update returns True and a failing one returns False with DBErrorMessage set.